The settings class opens several registry keys under the current user's hive to load and save application settings, and it never releases them. Loading leaves the keys for the main frame, general settings, the product settings and the ECAT settings open. Saving and column-width persistence reopen keys with full control on every call and leave those open too. Over a long session, or with frequent saves, this leaks native handles and can leave pending writes unflushed. Every key the class opens should be released once the class is done with it, on both the read and the write paths.

When the class loads, it calls OpenSubKey for each section (rkElribex, rkMainFrame, rkSettings, rkFSLSettings, rkECATSettings). It checks the result for null, reads values with GetValue, and falls into an else branch when the key is missing. None of these keys is closed. On the save side, SaveHKCUSharedValues is followed by OpenSubKey calls for m_elribexKey, m_mainFrameKey and m_settingsKey with ReadWriteSubTree and RegistryRights.FullControl, and the column-width save near the end does the same for m_settingsKey. Each call binds a local RegistryKey and then has a bare brace block that calls SetValue, so the braces look scoped but free nothing.

The cause is plain: RegistryKey wraps an OS handle and needs Close or Dispose. Without it the handle lives until the finalizer runs, which is nondeterministic. Writes may also sit unflushed, and a later open of the same key can pile up more handles. Saving happens repeatedly, so the write path leaks the most.

For the write path the code almost suggests its own fix. The bare brace blocks already mark where each key is used, so turning the declaration into a using statement makes those braces its body, and disposal happens even if a SetValue throws into the surrounding try. That is the smallest change and reads naturally. For the read path each use sits inside an `if (key != null)` block, so I plan to call Close() as the last statement inside that block. I could restructure these into using blocks too, but that means re-nesting the null checks and else branches, and a Close at the end is enough for simple reads. The catch is that if a GetValue or cast throws partway, such as the (int) casts on rkMainFrame's Top/Left/Height/Width or Convert.ToBoolean on "Developer", the key won't be closed on that path. That is a narrower leak than today, and I accept it for now.

One edge case is null. On the write path, OpenSubKey can return null if the key doesn't exist. A using block tolerates a null resource when disposing, but the SetValue calls inside would still throw a NullReferenceException, exactly as they do now. So this change neither fixes nor worsens that behaviour, and it is probably worth a separate look at whether these keys are guaranteed to exist by the time the save runs. On the read path the Close sits inside the non-null branch, so null keys stay untouched. I also need to check the rest of the class, including SaveHKCUSharedValues, which I am not touching here, for other OpenSubKey calls that never get disposed.

The rkElribex read block also sets m_Is64Bit from FSLType before closing. I keep Close after that read so nothing is read from a closed key. The same ordering applies to every read block: Close comes after the last GetValue.

For testing, a small harness that calls load and save many times in a loop should show the process handle count stay flat instead of growing. A round-trip test should confirm that values written by the save path (Top, Left, LastCatalog, editColA1Width and so on) are read back unchanged after a fresh load, so disposing hasn't cut anything short. A case with a missing key on the read side should still take the else branch without throwing.